The save, send-validation-code, unlock, update and proxy-touch methods in this data source still build their profiling stopwatches from the application configuration and the message catalog. That ties this business-layer code to the configuration manager and to localized text just to label a timer. The labels "WebServer" and "SecretServer" should be fixed, untranslated names. These stopwatches should always be enabled at the web profiling level, so timing keeps working wherever this code is hosted. No method's behaviour should change otherwise. This matches the cleanup already under way in the neighbouring data source files.

Every public method I am touching wraps its work in a using block around `DebugStopwatchManager.Create(...)`. The block is disposed on exit, so the timing covers the whole call. Today each call gets its three arguments from outside this class. The label comes from `Messages.GetMessage("WebServer")` or `Messages.GetMessage("SecretServer")`. The enabled flag comes from `AppConfiguration.Environment.EnableProfiler`, and the level from `AppConfiguration.Environment.ProfilerLevel`. Those two configuration reads are the only reason this file imports `Daldevel.RemoteDesktopManager.Business.AppConfigurationManager`.

The trouble is the dependency, not the timing. A profiler label is an identifier for whoever reads the profiling output. Running it through the message catalog can turn it into translated text, or into whatever the catalog does with a missing key, which makes profiles harder to compare across machines. Reading the enabled flag and level from `AppConfiguration.Environment` means this data source only works where that configuration object exists and is set up. The sibling data source is already moving the same way: it replaces `StopwatchLogger.ApiWrapper` with the literal "ApiWrapper" and passes its flag and `ProfilerLevel.Client` directly. Another data source file also swaps `MessageManager` for `MessageBoxHelper`. So the direction here is to stop reaching into shared application state from these methods.

One option is to keep a single helper or a pair of constants in this class for the web and secret-server stopwatches. I am going with plain literals at each call site instead: "WebServer" or "SecretServer", `true`, and `ProfilerLevel.Web`. That is what the neighbouring file does with "ApiWrapper", and a reader sees at each method exactly what is being timed. I am keeping the two labels the methods already use. Every validation-code method, email and SMS in all their overloads, stays on "SecretServer". The todo, user, roaming-setting, user-settings, server-user-type, proxy-touch, access-request, unlock-users and handbook methods stay on "WebServer". Mixing them up would split profiling data in confusing ways, so I keep each method on its current label.

The behavioural difference to be honest about is the enabled flag. Before, turning off `EnableProfiler` in configuration presumably turned these stopwatches off. After, they are always created enabled at `ProfilerLevel.Web`. Whether anything is actually recorded probably still depends on how `DebugStopwatchManager` filters by level. I still need to look at that, so that forcing `true` does not flood logs in production builds. The client-level wrappers in the other file pass `false`, so the two layers deliberately differ, and I should check the manager's handling of that flag.

After the edits, the `AppConfigurationManager` using should have no remaining references in this file, so I drop it. I still need to check whether the other parts of the file use `Messages` or `AppConfiguration` anywhere else, and whether that namespace is needed for something I have not considered. Beyond this file, other data sources that still pass `AppConfiguration.Environment` values into `DebugStopwatchManager.Create` probably need the same treatment. Otherwise the project keeps the dependency this work is meant to remove. The bodies inside each using block, such as `Execute`, `Update`, `UpdateInfoData` and `PrepareLogin`, are left exactly as they are.

For tests, the main thing to pin down is that this class builds and runs without the application configuration initialised. Calling one "WebServer" method and one "SecretServer" method with a stubbed transport should not touch `AppConfiguration`. If `DebugStopwatchManager` exposes a sink or listener, a test should check the recorded label is the literal name, independent of the current UI culture, and that the level is Web. Finally, a test should confirm that an exception thrown inside the wrapped call still propagates and the stopwatch is still disposed.